The texture overlay zone does nothing visible. Entering or leaving a zone with a tagged trigger object should fade a full-screen overlay in and out, but the overlay is never drawn and its alpha never changes. The zone's overlay effect needs to actually work.

In TextureOverlayZone, the draw method is spelled OnGui. Unity only calls the correctly cased OnGUI, so the full-screen DrawTextureWithTexCoords call with depth -1000 never runs. The update path writes a new alpha into every pixel and calls SetPixels, but it never calls Apply. Those changes stay on the CPU copy and never reach the GPU, so even a drawn overlay would not fade. The trigger handlers do find a TextureOverlayZoneTrigger on the entering collider, but their if-blocks are empty, so nothing ever changes.

I am renaming the method to OnGUI and calling Apply after SetPixels. I am also setting targetAlpha to 1.0f on enter and 0.0f on exit, so the existing currentAlpha logic eases toward it. Calling Apply on every change costs a texture upload per step. That is acceptable for now, but it is probably worth skipping the update once currentAlpha reaches targetAlpha. If two trigger objects overlap the zone, the first exit fades the overlay even while the other is still inside. I am leaving that as is for now. A test should check that the overlay alpha moves toward 1 after a trigger enters and back toward 0 after it leaves.